The printer status service's command socket accepts connections on every network interface, but it is only meant for clients on the same machine. It should listen on the loopback address only, and the tests should confirm that the command port is reachable there.

Right now the service binds its command listener to IPAddress.Any on the configured port. That exposes it on every interface, even though only local clients are expected. The simplest fix is to bind to IPAddress.Loopback. This keeps the port, the timeouts and the Listen queue length exactly as they are. I'm not adding a config switch for the bind address, because nothing in the code suggests remote use is needed.

The test side needs two things. First, the service test should assert that run.CommandPort appears among the 127.0.0.1 listeners. To do that, LoopbackListeners in LocalPrinterTests has to become internal so the other test class can use it. Second, LoopbackListeners reads /proc/net/tcp, so the command port now shows up there too. The local printer test compares new listeners against `before`, and that comparison would break. That test therefore has to exclude run.CommandPort, so it still pins down that the printer port is the only other new loopback listener.